The signed acknowledge dialog should let an operator retry after a wrong password. A failed log-in must show an error and leave the dialog open, and a correct password must then acknowledge every alarm with the signed comment and operator name. Our grid tests do not cover the failed log-in case, so a regression that closes or cancels the dialog early would go unnoticed.

The "ack all" test currently opens AckSignedCommentForm twice. The first time it presses btnCancel and checks that Tank1.Level is still UnAck_Alm. The second time it fills in user, domain and the correct password and presses OK. It never tests a bad password. The action code says OK closes the dialog only after a successful log-in, and I want a test to hold that. In the second handler I type a wrong password and press btnOK. The error message box is modal, so I register a WhenShown hook for "MessageBoxForm" that closes it, and I must do that before the click or the test will hang. I then pump messages with Application.DoEvents and record whether the form is still visible. After that the same dialog instance gets the correct password and OK.

I store the result in a local and assert it only after Ack.All returns. An assertion that fails inside the shown-callback may not surface cleanly. The existing checks still apply: every alarm is Ack_Alm, Pump1.Flow's comment contains "Signed ACK - shift change", and the operator is op1. In the action code I also set the comment differently. I keep assigning Comment when standardAckStatus or AckComment.UseDefault is set, and otherwise I call UpdateComment, so the operator writes the comment in the dialog.